Two problems show up when the engine is initialized. First, when a config gives a MyPlateCount smaller than PlateNum+1, the HeightSpacing array ends up too small. The loop that fills it still runs up to PlateNum, so it writes past the end and Initialize fails. Second, calling Initialize again on the same instance attaches the alarm and signal handlers to the motion card, the grippers and the support unit a second time. Every alarm is then handled twice or more. Initialize should tolerate any plate count and should be safe to call repeatedly, with each handler attached exactly once.

The plate-spacing setup has a sizing problem. When the node supplies MyPlateCount, the code parses it into MapPlateNum and allocates HeightSpacing with exactly MapPlateNum slots. The comment next to it admits that the loop further down still runs up to PlateNum. That loop needs PlateNum+1 slots. So whenever MapPlateNum is less than PlateNum+1, the loop writes out of range, and in C# that throws an IndexOutOfRangeException in the middle of Initialize.

One fix would be to change the loop to use MapPlateNum. I don't want to change how the spacing values are filled or which index range other code reads from HeightSpacing, so I'll change the allocation instead. The array gets Math.Max(MapPlateNum, PlateNum + 1) slots. It keeps its MapPlateNum size when that is large enough, and otherwise grows to cover the loop. I'll also update the comment so it no longer describes the undersized array as intended. If MyPlateCount is larger, nothing changes. Any code that takes HeightSpacing.Length as the number of mapped plates could now see a larger value in the small-count case. That is probably fine, but it needs a look.

The second issue is event wiring. For MotionCard, Gripper, Gripper2 and ADPComp, Initialize resolves the component from ComponentsManager.ComponentDic and subscribes with +=. The handlers are AlarmEventHandler on AlarmEvent and AlarmCanceleEvent, and, on the axes component, SignalChangedEventHandle on SignalChangedEvent and SignalCancelEvent. Nothing removes them first. The existing comment says outright that repeated Initialize calls add them again. A delegate added twice runs twice, so every alarm or signal change would be handled once per Initialize call.

Tracking a "wired" flag, or unsubscribing in a separate teardown, would also work. The simplest idempotent approach is to write -= immediately before each +=. Removing a handler that isn't subscribed is a no-op for ordinary events, so the first call behaves exactly as it does now, and later calls leave one subscription each. This relies on the handlers being method-group delegates on this instance, and they are, so removal matches by target and method. I'll keep the assignment inside the parenthesized expression on the first statement and move the += to the next line using the field. The Bottle branch I'll leave as is for now; it deserves a separate look. One edge case is a component object in ComponentDic being swapped between calls. The -= only touches the new object, so handlers on the old object stay attached. Dealing with that is outside this change. Another is the `as` casts: if one returns null, the first statement throws a NullReferenceException, exactly as it would today.

The safety setup in the MotionCard branch reads the card's current alarm-reset inputs after the handlers are attached. That ordering stays the same. I'll rewrite the comment above the block to say that the handlers are removed before being added.

For tests, the first case is a config with MyPlateCount smaller than PlateNum+1. Initialize should complete and HeightSpacing.Length should be PlateNum+1. A config with a larger MyPlateCount should keep that exact length. The second test calls Initialize twice with stub components registered under each key, raises AlarmEvent, AlarmCanceleEvent, SignalChangedEvent and SignalCancelEvent once each, and checks that each handler runs exactly once.